Several local variables in the resident code have names that say the wrong thing. In the chest-take step, the count actually removed is called `now`. In the death handler, the number of items dropped on the ground is called `named`. Nearby files have the same problem. Anyone reading this logic to check the counts, or the log line that reports them, is misled. Rename these locals to say what they hold, with no change in behaviour.

In the shared-stock take, the code calls RemoveItem and then recounts the chest. It stores max(0, takingFrom minus the new count) in a local named `now`. That value goes to NoteTake. If it is positive, `_carry` is set to `own` plus that value and WriteCarry runs. Otherwise the bed is marked busy. The name `now` reads like a timestamp, which is confusing in a class that elsewhere compares times against `now`. It should be `removed`, which matches the comment about measuring by recount.

On resident death, DropOnGround returns a count that is only written into the log line after the "×". The local holding it is called `named`, and `dropped` says what it is.

I am only renaming these two locals, not restructuring anything. The arithmetic, the zero clamp, the NoteTake and MarkBusy calls and the Russian log text all stay exactly as they are. Other files get the same treatment for misleading locals. Examples are `bread` becoming `affordable`, `tomorrow` becoming `started`, and `home0` becoming `home`. One of these is `denied` becoming `permitted` in the door check, which is a pure rename. The value passed to CanOpen and the door log does not change there either, so the rename does not alter behaviour.

Each new name has to be checked so it does not shadow or collide with another local in the same scope. The compiler will catch that. No test should see any difference. The existing checks on take counts, busy marking and drop logging should pass unchanged.